The Basic auth helper is harder to read than it needs to be. Header parsing uses meaningless names like `x` and `z`, and building the header wraps the user and password in a throwaway list just to turn it into an array. Tidy this up without changing behaviour.

Today the builder checks that `user` has no ':' and then passes a new `List<string>` of user and pass, converted with `ToArray()`, to `AuthHttpBasic`. I want to pass the two strings directly. That only compiles cleanly if `AuthHttpBasic` takes a params array or has a two-string overload, so I still need to check its signature. If it has a params array, the call it receives is the same two-element array, null user included. In `DeconstructHeader`, I'll rename `x` to `parts` and inline the decoded byte array `z`, since it is used only once.

Nothing observable should change. A non-"Basic" scheme still throws the same ArgumentException message. Bad base64 still fails in `Convert.FromBase64String`. The final split on ':' keeps its limit of 2, so a password containing ':' survives. Tests should pin down a build-then-deconstruct round trip, a password with ':', and the exact error text for a wrong scheme.